A test fixture describes a labour resource in a catalogue set with the Bulgarian display word "Труд" as its Kind. The catalogue format identifies resource kinds by short codes, so the fixture no longer matches real data. It should use the code that real catalogue files carry.

The test builds an in-memory catalogue. It has a Set coded ТК12 with card reference c1 and one activity "Кофраж на стени" priced at 25.50. That activity carries one resource R with Kind "Труд" and Norm 0.8. Kind here is a label, while real catalogue data probably identifies a labour resource by a short code. I should check what the loader matches Kind against. If it expects a code such as "tr", a label either falls through to a default kind or is dropped, and the test no longer exercises the path it claims to.

The fix is to write "tr" in the fixture rather than make the reader accept both spellings. Leniency would hide malformed catalogues. Nothing else in the fixture needs to change: the set, cards and analyses stay as they are. The test should still pin down that the activity's resource is read as labour with norm 0.8. Other fixtures that use display words for Kind probably need the same look.